Failed or superseded connection attempts leave resources and state behind. When an older network connect fails after a newer one has started, its socket is never disposed. A failed audio start can stop a newer, working audio session. An audio start that gives up because its voice socket closed leaves the client thinking audio is still starting, so the watchdog never tries again. A voice socket that fails to connect or join is simply leaked. Stale failures should clean up only their own resources, never disturb a newer session, and always let audio be restarted.

In the network connect failure path, the code compares networkConnectGeneration with the worker's generation. It uses that one result both to decide whether to show an error and whether to dispose createdSocket. Hiding the error for a superseded attempt is right. Tying disposal to the same check is not, because a stale attempt's socket then never gets closed. That socket belongs only to the failed attempt, so it should be disposed whatever the generation. The currentAttempt check should still gate the UI status. I still need to confirm that createdSocket is nulled or otherwise not held here once it is handed over, so this path cannot dispose a live socket.

The audio start worker clears audioStarting in its catch only when its generation is still current. The UI delegate it posts, however, calls StopAudio and sets "Audio failed" unconditionally. A slow, stale start can therefore tear down audio that a newer start just brought up. I'll have the delegate check IsAudioGenerationCurrent(generation) on the UI thread before acting. The check belongs inside the delegate rather than before posting, because a newer start may begin between the post and its execution.

There is a second gap. A start that abandons itself without throwing, for example when its voice socket closes, never reaches the catch. audioStarting then stays true and the watchdog won't retry. Clearing it under audioLifecycleLock in the finally, with the same generation guard, covers every exit. Clearing it twice on the exception path is harmless. I prefer this to adding clears at each early return because it also covers exits I haven't found.

The voice socket helper wires TextReceived, BinaryReceived and Closed, then connects, sends the handshake and sends the voice-mode join. If any of those throws, the caller never receives the socket and cannot dispose it. Wrapping those three steps so the socket is disposed before rethrowing fixes the leak. The Closed handler is already attached, so disposal may call OnVoiceSocketClosed with a socket that was never made current. That handler needs a look to make sure it ignores unknown sockets.

Tests should check four things:
- A stale network failure disposes its socket and shows no status.
- A stale audio failure leaves a newer session running.
- An abandoned start lets the watchdog restart audio.
- A join that throws disposes the voice socket.